When a customer or supplier is added from the customer/supplier screen, the saved record does not carry the office and financial year the user is signed into. Purchases and other screens that filter by office and year can then miss the new party. New customers and suppliers should be saved against the signed-in office and year, the same way other accounting records already are.

Today the vendor entry component loads the organisation auth info from local storage when it saves, but it never reads the office or year. So OfficeId and YearId on the saved record stay at their defaults. The values are already in local storage under "officeId" and "userYear", probably written at sign-in. The straightforward fix is to read both keys as short in the same place where "orgnInfo" is read, assigning them to OfficeId and YearId before the add/update branches run. That way every branch, which all test AccountId for zero or less, uses the same values. I could pass them in from the parent, but the component already takes its session context from local storage, so reading them here stays consistent. I still need to check how OfficeId and YearId flow into the DTO that gets posted.

For the test, the existing customer/supplier screen test only checks Type and TypeId on the saved record. I will store "officeId" and "userYear" as 1 after SignInAsync and before opening CustomerSuppliersComponent. Then I will extend the assertion on the fetched "Himal Stationers" record to also require OfficeId and YearId to equal 1. That pins down that the session office and year actually reach the saved record, not just the type mapping.